When the hero reaches the touch target, the walk animation switches to idle but the hero keeps sliding with its old velocity. The same happens when the hero dies. The hero should come to a real stop in both cases, so its position stays put and matches the idle or death state.

Right now the movement branch in the hero's update sets velocity on the rigidbody `fuck` only while the hero is more than 0.1 units from `par2`. Inside that radius, the else branch only flips the animator bools `idle` and `walk`. Nothing ever clears the velocity, so the last value from the walking branch carries on and the hero drifts past the target. The die path has the same gap: it sets `state` to "die" and records the death count, but leaves whatever velocity was last applied. I'll zero `fuck.velocity` in the else branch and also when entering the die state. This is the smallest fix, and it suits a code path that writes velocity directly each frame.

I'll also update the comment so it says the hero stops. A test should hold a touch, wait until the hero arrives, and check two things: the position is unchanged a moment later, and `idle` is true. The enemy_2 fade also changes alongside this so that enemy stays still while hidden.